The document management web service proxy can be constructed and pointed at the configured endpoint, but callers still have no way to save a document, fetch documents that match a filter, or delete a document through it. Other code that wants to work with stored documents has nothing to call on the client. The client should expose these three service operations so that application code can save, query and delete documents over the existing SOAP connection.

Right now the DocumentManagementService proxy class has only a constructor, which reads its Url from the "DocumentManagementService" app setting, and no operation methods. The service contract provides SaveDocument, GetDocuments and DeleteDocument, so the client has to surface them. I'll write them the same way other SOAP client proxies in this style are written: each method carries a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, literal use and wrapped parameters, then calls Invoke with the operation name and its single argument, and casts results[0] to the response type. I could hand-roll XML or an HttpWebRequest instead, but that would bypass the serializer and the Url configuration the class already relies on, so I'm staying with Invoke.

SaveDocument takes a Document and GetDocuments takes a DocumentFilter. Both return a DocumentResponse. DeleteDocument takes a DocumentDelete and returns a DocumentDeleteResponse. Those data types probably live elsewhere in this file and need XmlType attributes in the matching namespace to serialize correctly. That still needs a look, and if any are missing they have to be added alongside. The action strings and method names must match the WSDL exactly, or the server will reject the call. A test against a stub service should check that each method sends the expected SOAPAction and wrapper element. It should also check that a response deserializes into the right type, including when results[0] comes back empty.